When a province save or update fails and the repository hands back a response with no data, the province application service throws a NullReferenceException instead of returning that failure. This affects adding or updating one province and adding or updating many. Callers should get the repository's status and messages back, with no data, rather than an unhandled exception. Only then can validation or persistence failures be reported to the user instead of surfacing as crashes.

In AddAsync, AddManyAsync, UpdateAsync and UpdateManyAsync, the service maps the repository's entity back to a DTO before calling Map. For a single entity it calls response.Data.EntityToModel. For a list it calls response.Data.Select(...).ToList(). If the repository reports a failure and Data is null, that mapping line dereferences null and throws. Map never runs, so whatever null handling it probably has for Data, as the comment in UpdateAsync suggests, is never reached. The fix is to make each mapping null-conditional with response.Data?. For the list methods, the Select and ToList calls hang off the same ?. chain, so the whole expression short-circuits to null and needs no second ?. on ToList. I could add an explicit failure check and return early in each method. But Map already takes the response and a possibly null DTO, so keeping one path through Map is simpler and preserves the repository's status and messages. The same pattern is being applied to the file, file-group and translation services.

When Data is non-null, behaviour is unchanged. An empty list still maps to an empty list, not null. For a single entity or a list, a null Data gives a null DTO. A test should mock the repository to return a failed response with null Data for each of the four methods. It should assert that no exception is thrown, that the result carries the repository's status and messages, and that Data is empty. A second case should confirm that a successful save still returns the mapped DTOs.